When the player ship is driven from a controller whose index doesn't match its player slot, such as player one on the second pad, the end-of-stage shield carry-over lands in the wrong player's record. Each ship's remaining shield should carry to its own player. Separately, the final explosion model should only draw when a final explosion is actually under way.

At stage end the code walks the dictionary of ships and writes each ship's shield strength into MineSlayer.Players[pair.Key]. The key is the controller index, but elsewhere Players is indexed by PlayerNumber, as the existing comment already admits. When slots and controllers line up this works. With player one on pad two, the damaged shield goes into slot 1, and slot 0 keeps stale hitpoints. Indexing by ship.PlayerNumber fixes it. Remapping the dictionary keys instead would touch every lookup keyed by controller, so I'd rather keep the keys as they are. The test should run a stage as player one on the second pad, then check that Players[0].Hitpoints is below Settings.PlayerShields and Players[1] is still full.

In the render path, finalExplosionModel.Draw runs whenever startExplosion is set and explosionFinished isn't. I'm adding finalExplosion to that condition so the model draws only during an actual final explosion. I still need to confirm where startExplosion gets set.